Several supplier-payment screens misbehave. In the supplier payment dialog, after adding an own cheque the cheques grid does not show its amount, bank or payment date. After a settlement applies a supplier's advance, that advance is still offered as available. A settlement can also apply more advance than the supplier has left. The supplier statement of account, in its own screen and in the bank management screen's last tab, lists only the filter values instead of the account movements with a running balance. All of this should work and be covered by tests.

The supplier payment dialog sets `dgvPagoProvCheques.DataSource = bgsPagoProv` before `bgsPagoProv` gets `Cls.lst_PagoProv`. Under Mono the grid binds its designer columns to the properties it sees when its DataSource is set, and it does not bind them again. So the cheque columns stay empty. The fix is to assign the list to the binding source first and then give the source to the grid. The cheque columns also need something on `pago_prov` to bind to, such as the cheque's number, bank, issue date and due date read through `ChequeMovimiento.Cheque`. The test opens `DlgPagoProveedor` and picks the "CHEQUE PROPIO" payment type. It enters 150 and clicks `btnAgregarCheque`. It then checks the first row: `colChImporte` is 150, `colChBanco` is "Banco de la Nación Argentina" and `colChPago` is `ClsMain.FechaHoy`. Those values probably come from the fixture's own-cheque setup.

For advances, `libro_diario.FillListGenerico` with `agrupado` groups by `proceso_id` along with the voucher, account and other fields. The line that applies an advance is posted under the payment order's process but with the advance's voucher. Grouping by process keeps it in a separate row, so the advance never nets to zero and `CargarAnticipos` keeps offering it. I could filter the applied lines out in `CargarAnticipos` instead. Dropping `proceso_id` from the GROUP BY, and taking `MIN(proceso_id)` in the select, fixes every caller that groups by voucher. The doc comment on `FillListGenerico` has to change to say that grouping no longer depends on process. The other callers of the grouped mode still need a look, in case any of them relied on entries being split by process.

In `ClsLiquidacionProv`, the advances are loaded into `lstLdGP` when the payment method is an advance, but nothing compares their total with the amount being applied. I add a check: if the sum of `v_Importe` is below `PagoProv.importe`, the settlement throws an exception whose message names the amount being applied. Throwing fits here because the settlement runs inside a transaction. The tests pin the boundary. Settling supplier 991 for 200 against a 200 advance must succeed. Afterwards the debe minus haber on account 11400001 for entity 1991 must sum to 0, and `CargarAnticipos` must return an empty list. Settling for 300 must throw. Both tests roll back `liq.getTrn` in a Finally so they leave no data behind.

`rptEstadoCuentaProveedor.CargarDatos` builds a Dato/Valor table from its arguments, so the report never shows real movements. It should query `libro_diario` for the entity, which is the given one or else the supplier's own. When `soloCuenta` is set and an account id is given, it uses only that account. Otherwise it uses the account of the "CUENTA MADRE PROVEEDOR" parameter and the accounts under it. The running balance is haber minus debe, computed with a window sum over every entry up to the end date. Rows are then filtered to those from the start date on, so the opening balance includes the earlier entries. The internal id column is removed before binding.

Two tests cover the statement. Both go through a shared helper that reads `rvCuenta`'s report DataSource as a DataTable. For `FrmCuentaProveedor` with supplier 991 between 2026-11-21 and 2026-12-31, there must be exactly one row, "NC A 0001-00000401", with a balance of 1650. That proves the two earlier invoices count toward the balance even though they fall outside the date range. For `FrmGestionBanco` on bank account 1, selecting the last tab must show one row, "ND A 0001-00001501", with haber 350. The bank's account is presumably shown the same way a supplier's is.

The `DlgCheque` doc comment also has to be brought up to date to say that `soloRechazados` is honoured.